The decoy bear's fluff burst code has accumulated noise that makes it harder to read than it needs to be. There is a duplicated comment on the inactive GameObject, a fully qualified colour type where the short name works, and a redundant cast on the burst count. I want it tidied to match the cleanup going on across the mod, with the effect looking and behaving exactly as it does now.

The method builds the fluff effect on an inactive GameObject so that the system does not play on default settings. It then sets a brown-to-tan start colour and emits one burst of 70 flakes at time 0. The block comment above the GameObject already explains why it is inactive, so the trailing "inactive while it is set up" comment says the same thing twice and can go. The file uses GameObject, Mathf and ParticleSystem without qualifying them, so UnityEngine is probably already imported and writing plain Color is enough. The (short) cast on the burst count is noise as well, because a constant 70 fits the short parameter without it.

I'm keeping this strictly cosmetic. The shard pop effect has the same cast on its count of 45, and I'll drop it there too so the two files stay consistent. The one thing I want to confirm is which ParticleSystem.Burst constructor the bare literal now picks, since Burst also has a MinMaxCurve overload. I want to be sure the burst still emits exactly 70 particles at time 0. A quick check in game should show the bear still bursts into the same count of brown and tan flakes, and that nothing plays before setup finishes.